Creating a renderer can crash or misbehave. The base constructor places the view at its frame by running a full Android layout pass, and that layout calls overridden methods in subclasses whose own constructors have not run yet, so their fields are still uninitialised. The view should still start out at the correct position and size, but without reaching into subclass code during construction.

Today the Renderer constructor sets Element, turns off will-not-draw, makes the background transparent, and then calls ApplyFrame. ApplyFrame builds RelativeLayout params from _frame, sets the pivot from the anchors, and calls Layout whenever the current Width, Height, Left or Top differ from the rounded frame. Layout dispatches to OnLayout and probably other virtual hooks. In the base constructor those overrides run on a subclass instance whose fields have not been assigned, which is the cause of the failures.

I could move the call out of the constructor entirely, but then a fresh view would keep zero bounds until something else moved it. I will instead give ApplyFrame an optional flag that defaults to true, so every other caller keeps calling Layout. The constructor passes false, and in that path I set Left, Top, Right and Bottom directly. That places the view without triggering a layout callback. The later full layout happens through the normal paths once construction finishes. Subclasses cannot call ApplyFrame from their own constructors, since it is private to Renderer. A test should build a subclass whose OnLayout reads a field set in its constructor. It should confirm the constructor does not crash and that the bounds equal the rounded frame afterwards.